Several geometry helpers store a computed value in a local variable only to return it on the next line. The table renderer does the same with `cellLine`. These throwaway locals add noise, and one of them has a misspelled name. Return the expressions directly so the code reads cleanly, with no change in behaviour.

The method that builds the line between clamped endpoints creates a `Line` with `Start=line1ClampedEnd` and `End=line2ClampedEnd`. It assigns it to `closedLinesRarallelFromLines` and then returns it. That name is misspelled and says nothing the return type doesn't already say. `GetDistanceFromPointToLine` puts `Vector2.Distance(point, closestPoint)` into `dist` just to return it. `GetClosestPointInLine` clamps `distanceAlongTravelVector` to at most 1, builds `closest` from `linePoint1` plus the scaled `v`, and returns it. In each case I return the expression itself. I keep `closestPoint` and the clamped endpoint locals, because they are reused or make the steps readable.

The table iterator has the same pattern with `cellLine` before `yield return`, so I inline it there too to keep the style consistent. Because the expressions are evaluated exactly as before, including the clamp, there are no edge cases to weigh. Existing tests for distance, closest point, line construction and table output should pass unchanged. No new test is needed beyond confirming those still hold.